Saving a record whose date fields were never set fails. Those fields hold DateTime.MinValue, which is below the range SQL Server's datetime columns accept. Unset dates, like LastUpdateTime and LastVerifyTime, should instead be stored as NULL, so "never" round-trips cleanly without each caller patching values.

In this reader, LastUpdateTime and LastVerifyTime are non-nullable DateTime values filled through getData<DateTime>. A NULL column comes back as DateTime.MinValue, and the model's constructor also uses MinValue to mean "never". The current comments only warn that this value falls outside the SQL datetime range when written back. Each call site is left to replace it, and probably none does. Rather than making every DAL class or model swap MinValue before saving, I am handling the conversion once in DALObject, so MinValue is sent as NULL.

Here, and in the sibling DAL and model classes, only the comments change, to describe the new round trip. A test should check two things: a model with MinValue dates saves those columns as NULL, and reading a NULL back yields MinValue again.